The two myContains helpers in ExtensionsModule are plain module functions. Callers have to write myContains(list, item) rather than list.myContains(item). This is not how many of the other helpers in the module are called. Both overloads should be callable directly on a List(Of FamilyParameter) and on a List(Of impExpSetClass). Their matching behaviour should stay as it is.

Today both overloads of myContains are ordinary Public functions in the partial module ExtensionsModule. One walks a List(Of FamilyParameter) and matches on Id, not on reference. The other returns False for a Nothing or empty list or a blank name before it searches by name. Neither can be called with member syntax. The same pattern is being fixed across other parts of the module, such as myVisible, myGetRoom and CropBoxHeight. The cleanest fix is to mark each overload with System.Runtime.CompilerServices.Extension. This needs no wrappers and no renaming. The first parameter is already the list in both overloads, so the signatures can stay as they are.

Existing calls in static form still compile with the attribute, so no call sites need to change. Overload resolution between the two should be unaffected, because their parameter types differ. I should check whether any other type in scope has its own myContains member, since instance members win over extension methods. A test should call fpl.myContains(fp) and iesList.myContains(name). It should confirm that an Id match returns True and that Nothing, empty or blank input still returns False.